When the dose display is set to rem instead of Sv, every reading shows a bare "rem/h" suffix and drops the SI prefix. For example, 500 nSv/h appears as "50.00rem/h". The value is off by orders of magnitude, so users misread the dose. The rem display should keep the scale prefix, e.g. "50.00urem/h".

In `SvToString`, the value is scaled by 100 when `IsSvUnit` is false. The earlier part of the method picks a prefixed `doseUnit` such as nSv/h or uSv/h and rescales the number to match. The rem branch then overwrites `doseUnit` with the fixed string "rem/h". The number stays scaled for whatever prefix was chosen, but the prefix is thrown away. That is why 50000 nrem/h ends up rendered as "50.00rem/h". I could rebuild the rem unit separately for each prefix. It is simpler to take the Sv unit already chosen and replace "Sv" with "rem", so the prefix logic lives in one place. The doc comment needs to be corrected to the "50.00urem/h" example.

I still need to check that every `doseUnit` the method produces actually contains "Sv". A test should pin 500 nSv/h with `IsSvUnit` false to "50.00urem/h". It should also cover one value per prefix boundary, in both units, and check the point argument with rem.